The settlement result enum has inconsistent, partly misspelled member names: one is prefixed and uppercase, another is a typo for "failed". They are awkward to read and easy to mistype. Give the members clear, consistently styled names, with settlement behaviour unchanged.

In SettlementMng, both settlement handlers cast the incoming value to SettlementResult and set NeedStongWnd only when it matches SR_WIN. One reads data.winorlose; the other reads data.result inside a null check. The dungeon settlement window compares curDungeonResult against FAILD to choose the failure path and to decide whether to request quitting the dungeon. I am renaming the members in place, not adding aliases, so the compiler finds every stale reference. That means the enum definition and every use, here and in other files, must change together. The rest of the project still needs a search.

The server sends results as integers and the code casts them straight to the enum. So the members must keep their numeric values and order; only the names change. I leave the int-cast comparisons and control flow untouched. A test should check two things. A packet carrying the win value still sets NeedStongWnd. A fail result still takes the failure/quit branch in the window.